The last wave is currently decided by the battle clock running down to 0. It should instead begin once the next-to-last carrier has dropped its units and only the final carrier remains. That carrier's drop is then the last wave, and clearing every enemy should end the battle in victory. The tests need to follow that flow.

Right now `script.Update` sets `lastwave` once `CountDisplay.game_time <= 0`. The enemy test fakes the last wave: it puts a carrier at z 119.9, forces `script.lastwave = true`, and counts six Enemies after two frames. It also checks for a "Last Wave" label. I want `lastwave` to turn true in the first frame where at most one active `ship_move` is left, and to stay true for the rest of the battle.

The enemy test should then let the spawned carrier run on its own. After 11 seconds the "Carrier" is still there and no T90 has appeared yet. After another 10 seconds the carrier is gone, six Enemies sit beyond z 70, and there is a single T90. The "Last Wave" label check moves to the HUD test in the battle tests, which asserts it shows without the `gui_time` texture. The victory tests stop shortening the clock through `game_thistime`. They wait for two carriers to drop, destroy every Enemy, and expect the score saved for the next battle to be whatever the battle earned rather than a fixed 700. The robot's collider is made two units deep, so a rocket moving two units a frame cannot slip through it between frames.